Code that works with a mixed group of combatants (heroes plus helpers such as turrets or banners) cannot easily ask a plain Character whether it needs healing. Today only heroes answer that question, so non-hero members get skipped or special-cased. Several Character calls also force callers to pass arguments that are almost always the same, such as physical damage type, a single stack, no damager, or a plain percent cooldown. And there is no way to add a buff without its on-screen trigger popping up. Party-level code needs all three to stay short and quiet.

Character already serves both heroes and enemies or helpers, but the "needs healing" check only exists on Hero. Any loop over a mixed group of combatants, such as the combat helpers list on Player, has to cast to Hero first. I want a single NeedsHealed(bool tent) on Character. If the instance is a Hero, it forwards to the hero's own version, so the tent-aware logic stays the same. Otherwise a dead character returns false, and a live one counts as needing healing when its maxHP stat's CurrentPercentage is at or below 0.4. I have to confirm that Hero really declares its own NeedsHealed(bool). If it does not, the call through the Hero-typed variable binds back to this method and recurses forever. I also need to check whether Hero hides it with new or whether I should make it virtual.

For AddBuff, every call currently fires BattleSlot.BuffTrigger when the character has a slot. Some buffs, probably bulk or party-wide ones, should apply without the visual flash. I am adding a trailing showTrigger parameter that defaults to true, so every existing caller behaves exactly as before. The rest of AddBuff, the dead/fled early return and the override handling, stays the same. I prefer a flag over a second method because the buff-copy and override logic would otherwise be duplicated.

The other edits just add defaults to parameters callers almost always pass the same way. CalcCombatChance gets damType defaulting to physical. CooldownSkill gets flat = 0 with both booleans false. RandomBattleStatusEffect gets stacks = 1. TakeDamage gets damager = null. Adding defaults at the end of the signature is source-compatible, so existing explicit calls need no change. Overloads would add surface for no benefit. TakeDamage with a null damager needs a look: any code in it that dereferences damager, for attack-sourced damage for example, must already guard for null or gain a guard. Otherwise the new convenient call form can throw.

Tests should pin down a few things. NeedsHealed on a non-hero at exactly 40% HP returns true, just above returns false, and dead returns false regardless. A Hero's result matches Hero.NeedsHealed for both tent values. AddBuff with showTrigger false still applies the buff but never calls BuffTrigger. Calls using the new defaults give the same results as passing those values explicitly.